Many test files repeat the same two lines that load the test account set into HostData.Actsets before a timer runs. That copy-paste makes the setup hard to read and easy to get wrong. Each test should get the same account set through one shared, named step.

Right now every test that needs an account set for a timer clears HostData.Actsets itself. It then parses Host.Actset(), swapping single quotes for double, into a JArray, casts the items to JObject, maps each through HostData.ToRow and adds the rows back. In this file two tests do this right after Host.LoadData("nc.json"): the open-period conversion test and the one where a failing kind does not stop the others. The same pair of lines sits in many other test files, in Load helpers, Run methods and single tests. I want one static method on Host that does exactly this clear-and-fill and is documented as giving the loaded data the account set for a timer's context. I'll put it on Host, not on HostData, because Host.Actset() already holds the account-set JSON. Each call site then becomes a single call.

The order has to stay the same. The call must come after LoadData, so whatever LoadData fills is replaced. It must also come before each test's own changes, such as the extra scheme row on organisation 2 or setting Amount to "n/a", so those changes still apply. This is only a move of existing code, so the existing tests are the check: they should pass unchanged. Once the call sites no longer use JArray and JObject, the Newtonsoft.Json.Linq using in some files may become unused. That still needs a look.